Two things misbehave in scenes. A sound that is started and then switched to loop, such as the held sound in the sex-change scene, is cut off when its clip's length runs out, and a pitched-down clip is cut off early. A looping sound that the caller stops is never cleaned up. A talk also ends its sub-scene the same way whatever the dialog's ending type is, so a dialog cannot lead to different follow-ups. Sounds should last exactly as long as they play. Each dialog ending type should pick the sub-scene ending with the matching name.

Today AudioUtils.PlayClip plays the clip from a new child object. When loop is false at the call, it schedules Object.Destroy on that child after clip.length seconds. That timer is fixed at the moment of the call, which causes two faults. First, a caller that sets loop on the returned source afterwards still loses the object once the clip length has passed. That is what happens to the held sound in the sex-change scene, whose clip is 1 s but which should keep playing until the state ends. Second, pitch is ignored: a 0.1 s clip at half pitch plays for 0.2 s but is destroyed after 0.1 s. Sources created with loop true get no destroy at all, so stopping one leaves an idle object behind.

The timer cannot be corrected by computing clip.length divided by pitch, because pitch and loop can still change after the call and a caller can stop the source early. The simplest correct rule is to watch the source. I plan a small MonoBehaviour, DestroyWhenStopped, added to every object PlayClip creates. It caches the AudioSource in Awake and destroys its game object in Update once isPlaying is false. That one rule covers a one-shot that runs out at any pitch, a loop that was stopped, and a source a caller turned into a loop. A looping source simply stays until someone stops or destroys it. Play is called before the component is added, so the first Update should already see the source playing. The PlayClip summary also has to say the child is destroyed once the source has stopped.

The talk problem sits in TalkApproachState.OnDialogEnded. It receives a DialogData.DialogEndingType but calls End() on the parent SubSceneState with no name, so the type is dropped. I will pass type.ToString() as the ending name. Sub-scene endings in scene data then have to be named after the enum values, for example "BothLeave" or "NPCLeavePlayerSad". Any existing scene that relies on the unnamed end probably needs its endings renamed, and I still need to check that.

In the test file, the Talk fixture gets a second exit. The "later" item's "Ok" reply now leads to a new "adieu" item, whose DialogEnding sets only endItem and so keeps the default type. To build this, the local item helper I takes an optional target that defaults to "bye", so the existing items are unchanged. The fixture's summary comment is updated to describe the new path.

The talk test then names its endings. "next" is wired for "BothLeave", and a new "sad" sub-scene is wired for "NPCLeavePlayerSad" through the Ending helper, which probably takes the ending name as its third argument. After the existing checks on the French line, the test clicks "Ok", steps 0.6 s and a frame. It then asserts that the ended list holds BothLeave then NPCLeavePlayerSad, and that the sub-scene FSM's current state is the sad one. So the test also pins the default ending type as NPCLeavePlayerSad.

For audio, the sex-change scene test grabs the character's child AudioSource after 3.2 s and asserts it is still playing, well past its 1 s clip. Once the state machine is back in WalkSceneState, it asserts the source is gone. That relies on the state probably stopping the sound on exit, which DestroyWhenStopped then cleans up. In the presentation tests, a half-pitch InOrder click should still play at 0.15 s and be destroyed by 0.25 s.